Text typed into a page's code view disappears when a modal dialog opens and closes over the form: the editor snaps back to the page's stored source and the edits are lost. The code view should keep unsaved typing until the designer explicitly asks it to reload.

SourceView overrides Refresh so that whenever its Text differs from _page.TextStoraty it overwrites Text with the stored source, then calls base.Refresh. Our own code calls Refresh to mean "reload from the page". But Refresh is also the toolkit's repaint entry point. Probably it is reached when a dialog disables the owner form and enables it again, and then any typing not yet saved to TextStoraty is discarded. Guarding the override with a flag would be fragile, because the override cannot tell who called it. Pushing every keystroke into TextStoraty would change how the page tracks dirty state. So I am dropping the override and adding a separate Reload method. It does the same compare-and-replace and then calls the plain Refresh. The toolkit's Refresh goes back to just repainting.

Every place that means "reload" has to switch to Reload. That is the designer-to-source sync, the refresh command on the selected tab, the document handler that copies DocumentText, and the insert-into-form path. Any caller I miss would quietly fall back to a repaint only, so I will search for remaining SourceView.Refresh calls. The test should show the view on a form, set typed text, toggle form.Enabled off and on, and assert that the typed text is still there.